When a server certificate path is set but the certificate fails validation, the desktop app quietly starts an unencrypted server and never tells the user why. It should refuse to start and show the reason instead. With no certificate path, the server should still run unencrypted. A few related faults around starting the server also need fixing. Tracking handlers pile up with every restart. Two starts at once can race. Port errors appear late and never clear. Garbage typed in the port field gets saved as the last remote port. Engine names are matched using culture-sensitive rules.

Today the start worker calls CertificateValidator.IsCertificateValid. If that returns false, it just runs with secureMode off, so a user who configured a certificate gets a plain server and no feedback. I want to tell apart "no certificate configured", which stays unencrypted, from "configured but invalid", which stops the start. Inside the `!AltServerIsOn` block I will throw with invalidCertificateErrorMessage when the path is non-empty and validation failed. That reason has to reach the catch that shows "AltTester® Server couldn't be started. " plus the message, not the port-error catch. I still need to check which type the unqualified FormatException resolves to in this file. That is why the widened port catch names System.FormatException explicitly. Batch mode is getting the same rule, so the two paths stay consistent.

The start path is also not re-entrant. Both the ServerCertificateChanged restart and the UI button can trigger it, and the `!AltServerIsOn` check is not atomic. I will wrap it in a static lock so a second start waits and then sees the server already on. Each start also subscribes fresh anonymous delegates to the static AltServer.EngineVersionConnectedHandler and TypeOfSDKConnectedHandler, so every restart adds another tracker call. I will keep the delegates in fields, unsubscribe the previous pair before subscribing, and unsubscribe them in OnDestroy. OnDestroy also leaves the ServerCertificateChanged subscription from Awake in place, so I will remove restartAltServer there too.

For the status flag, onChangeStatus clears connectionStatusChanged itself. Clearing belongs in Update, right before the status is read. That way a status set by the connecting thread after the read is picked up next frame, and onChangeStatus stays a plain reaction to a status value. For the port, validatePort currently only stores errorMessage, which appears only if a Failed status comes along later. I will call showMessage with the error as soon as it is caught, and clear it with an empty message once the port parses within range. I also want non-number input that reaches the start path as System.FormatException to produce PORT_VALIDATION_ERROR, the same as OverflowException.

saveLastRemoteConnectionData writes portInputField.text, which can hold an invalid value the user just typed. Saving currentAltServerPort keeps the persisted port equal to the one actually validated.

The gameEngine comparison uses CurrentCultureIgnoreCase against "UNREAL" and "UNITY". Under some cultures, notably Turkish casing of i, "unity" may fail to match. Protocol tokens should compare with OrdinalIgnoreCase.

Edge cases: an empty string and a null certificate path both mean "no certificate", so I check with string.IsNullOrEmpty. Clearing the certificate path afterwards should let the server come back up through the same restart event. Unsubscribing a null handler field on the first start is harmless.

A test should set the port out of range and wait until the error text contains "Port must be a number between 1 and 65535" and the status reads "not running". It should then start the server and set ServerCertificatePath to a nonexistent file. The error should mention the certificate not being found, and the server should stay "not running". Resetting the path to empty should bring it back to "running".